The fighter scripts are inconsistent in how they refer to inherited Unity members. PainnEn in particular writes `base.transform` for its own transform and calls `Object.Instantiate` with a class qualifier. The other fighter scripts mix `this.` and `base.` prefixes in the same way. This adds noise and makes the scripts harder to read and compare side by side. I want the fighter scripts written in plain, idiomatic Unity style, with unqualified `transform`, `Instantiate` and `GetComponent`. Behaviour must not change at all: facing, knockback, skill spawns and timings stay exactly as they are.

PainnEn currently reaches its own transform through `base.transform`. It does this when comparing its x position against `plaa` in Update, in the TurnLeft and TurnRight coroutines that set localScale to -2.5 or 2.5 on x, in the movement roll branch and in Attackk that read `localScale.x > 0f`, and in every knockback branch of OnTriggerEnter2D. It spawns effects through `Object.Instantiate` in Skill2Effect and Skill3Effect. Nothing here is broken. The `base.` and `Object.` qualifiers are simply redundant, because PainnEn derives from MonoBehaviour and inherits both `transform` and the static `Instantiate` from UnityEngine.Object through Component.

The need is readability and consistency. SakuuraPla, SakurraEne and zaBuPla carry the same clutter, with `this.` on many fields and `base.GetComponent`. Those are being cleaned the same way, so PainnEn should match. Stripping the prefixes leaves a reader with fewer tokens to skip when comparing the near-identical fighter scripts.

The alternative is to keep the qualifiers for explicitness, or to convert everything to `this.`. I reject both. Unqualified access is the convention in Unity scripts, and `base.` wrongly hints at an override relationship that does not exist. I also considered caching `transform` in a field. That changes structure, even if only slightly, and is out of scope for a pure style pass.

The one real risk is name resolution. I need to confirm that no local variable, parameter or field in PainnEn is named `transform` or `Instantiate`. If one were, dropping `base.` would silently bind to it instead. The same applies to an `Object` in scope: `UnityEngine.Object` versus `System.Object` matters only for the qualified form, and unqualified `Instantiate` resolves to the inherited UnityEngine method. In OnTriggerEnter2D the comparisons mix `transform.position.x` with `col.transform.position.x`, so `col.` must stay on the collider side. Only the self-reference loses its prefix. The Skill3Effect sequence of `khoi`, three `rock` spawns at cek31, cek32 and cek33, then `Maskk`, `khoi` and `Wofl` at `sumon` must keep its order and wait durations untouched.

Besides PainnEn, the other fighter scripts get the matching treatment. I should check that nothing else in the project uses reflection or a string lookup on these members, though that is unlikely for a prefix removal. I will leave existing gameplay quirks alone. One example is a facing coroutine being started every frame. Changing that is not part of a style cleanup.

Testing is mostly compile plus behavioural equivalence. The project must build with no new warnings or ambiguity errors. In play mode, the PainnEn fighter should still flip to face the player half a second after crossing it. It should still be knocked back rightward when hit from the left of its position and leftward otherwise, using the same velocities of 10 with jumpHigh, or 5 and 0. Skill 2 and skill 3 should still spawn their prefabs at the same anchor points in the same sequence. A quick side-by-side play session of each fighter is the practical check, since none of this logic is isolated enough for a unit test.